A tree control's context menu items only raise the generic item-clicked notification. Items that name an event do nothing more, so module commands cannot act on the selected tree node. They should fire that event with the selected node, the way a tile's context menu fires with its tile.

Today `OnContextMenuItemClicked` calls `FireContextMenuItemClicked(e.ClickedItem)` and stops there. A module can add an item that implements `IEventMenuItem` with an `EventName`, but nothing publishes that topic from the tree. Tiles already route such menu items through the event broker. I want the tree to behave the same way, so the same command wiring works for both. I am leaving `FireContextMenuItemClicked` in place so that existing listeners keep working. The new step runs after it, and only when the item implements `IEventMenuItem` and has a non-empty `EventName`.

I fire the topic on `ReviewHelper.Instance.WorkItem.EventTopics`, with global scope. The sender is the clicked item and the payload is an `EventArgs<NGTreeNode>` carrying `SelectedNode`. When nothing is selected, or the node is not an `NGTreeNode`, the `as` cast gives null, so subscribers need to handle a null node. A test should check that a named item fires with the selected node, and that an item with no event name fires nothing.